Inside the PlayerInfo namespace, the CaseRow and CaseReward constructors prefix every member assignment with a redundant "this." qualifier. No parameter or local shadows these members, so the prefix only adds noise. The file uses it inconsistently, and style checks may flag it. I want these assignments written without the qualifier, with behavior left exactly as it is, so the code reads cleaner and matches the usual style.

CaseRow has two constructors. One takes a Case and sets CaseID from its ID and OpenAt from SynchronizedTime.Time plus TimeToOpen seconds. The other parses a '|'-separated string into CaseID and OpenAt, and its catch falls back to case 0 with a fresh full timer. CaseReward's constructor sets Cards and Money to empty lists. All of these write through "this.", yet none of the constructor parameters (@case, data) shares a name with a member. The qualifier has no effect on name resolution, so I can drop it safely.

This is a style-only cleanup, so I only drop the qualifier in these assignments. I leave the parsing logic, the catch-all fallback and its comment, and the fully qualified System.DateTime exactly as they are. No other file needs to change. Because the compiled result should be identical, no new test is needed. If tests exist for parsing a valid "id|ticks" row and a malformed row that falls back to case 0, they should still pass unchanged.